The output drawing code is full of explicit `(int)` casts wrapped around calls to `ClsSTC_GLB.STC_GLB.Cnvrt_int`. These include the `dsp_Breaker` and `dsp_MCA` display checks, the indoor unit fields (`INDR_Type`, `FutureFlag`, `Indr_Status`, `RC1_Type`, `RC2_Type`) and the `Brand` test that picks the remote controller name. The casts add noise and suggest the value might not already be an integer. I want these redundant casts gone so the code reads plainly, with no change in behaviour. The same cleanup is wanted in nearby files that cast literals like `0` and `null` for no reason.

In this file, every conversion of a DataRow field to an integer goes through `ClsSTC_GLB.STC_GLB.Cnvrt_int(0, ...ToString())`, and each call is wrapped in `(int)`. The results are used in three ways: compared to 0 or 1 in the `dsp_Breaker`, `dsp_MCA` and `Brand` checks, assigned to `int` targets such as `iStatus` and the `retRcType` array, and assigned to properties like `INDR_Type` and `FutureFlag` on `g_IndrUnitW[i]`. The method's name and its use for these `int` targets suggest it probably returns `int`. If so, the cast does nothing. It still makes a reader wonder whether the method returns some wider type that is being truncated.

The reason for the change is readability. Nothing is broken at runtime. I want to drop the cast and leave everything else as it is: the same default argument `0`, the same `ToString()` input, and the same comparisons and assignments. The breaker/MCA logic stays as the comment describes it. `bv` takes `bva` when `dsp_Breaker` is 0, and `" ／ " + th_MCA` is appended when `dsp_MCA` is 0. The brand selection still picks `RCName_F` for 0 and `RCName_G` for 1, and any other value falls to the X name.

The one thing I must check before removing the casts is the actual return type of `Cnvrt_int`. If it returns `int`, removing the casts changes nothing in the compiled result. If it returned something narrower that converts implicitly, the behaviour would also be the same. If it returned `long`, `double` or `decimal`, though, the assignments to `int iStatus`, `retRcType[...]` and the int-typed properties would stop compiling. The comparisons with 0 and 1 would still compile, but they would compare values without truncating them first. So I have to confirm the signature. The compiler will catch the assignment cases, but the `== 0` and `== 1` comparisons would quietly stay valid, so for those I have to rely on the signature check and not on the build.

Another approach would be to change `Cnvrt_int` itself, or to add a typed helper for the repeated `Rows[0]["..."]` lookups. That would change an API outside this file and go beyond a cleanup, so I am keeping it to dropping the casts. The same pattern shows up elsewhere. An enum has `single = (int)0`, where the cast on an enum member initializer does nothing. Several `Get_...` methods declare `DataTable Ttl = (DataTable)null;` when the declared type already fixes the type of `null`. I will leave `var _tbl = (DataTable)null;` as it is. With `var`, the cast is what gives the variable its type, so removing it would not compile.

There are a few edge cases to keep in mind. Rows with empty or non-numeric fields still go through the same conversion call with the same `0` default, so whatever the method does with such text, the casts never affected it. The `Rows.Count > 0` guards on `_dtProject` are left untouched. The `Brand` lookup on `_dtPrefernce` sits inside `dtRC.Rows.Count > 0`. I am not adding a row-count guard for `_dtPrefernce`, because that would change behaviour and is outside this cleanup.

There is not much for a test to capture, because behaviour should not change. The useful checks are that the project builds, and that a drawing built from a project with `dsp_Breaker` and `dsp_MCA` set to 0 and to non-zero values produces the same text as before. An indoor unit with `Indr_Status` 0 and `MA_Flag` "1" should still be handled as status 1. Brand values 0, 1 and something else should still select the F, G and X remote controller names.